The scheduler code in the sydavia.asdu.jobs namespace is hard to read around the unattended-install job. The Guid that identifies that durable job carries a name that reads like a scheduler object instead of a job id. The defer handler calls its parsed message "resonse". The manual-trigger command handler uses a throwaway local named "el2". These names slow down anyone reviewing the deferral and scheduling paths. I want clear, consistent naming in these spots, matching the existing convention such as _centralizedRepositoryArchiveJobId, with no change at all to runtime behaviour.

At present the class keeps a set of fixed Guids for the jobs it manages. Most follow a "...Guid" or "...JobId" pattern, but the unattended-install one is just _unattendedInstallScheduler. That Guid is used in several places. DeferAutomaticSoftwareUpdate looks up the durable job to reattach a one-hour trigger. The setup method builds the weekly per-day triggers, creating the durable job if it is missing. Command 202 calls GetJobDetail and then TriggerJob. ScheduleUnattendedInstallSchedulerJob sets up the manual trigger. At each call site, _unattendedInstallScheduler.ToString() or GetJobDetail(_unattendedInstallScheduler) makes it look like a scheduler instance is being passed around, when it is really the job's identity.

The problem is readability, not correctness. The typo "resonse" appears throughout the defer handler: the log message, the TriggerKey built from ChainedJobId, the switch on Action, and both RemoveChainedJobs calls. "el2" in the command handler tells the reader nothing. My fix is a straight rename. The field becomes _unattendedInstallSchedulerJobId, which matches _centralizedRepositoryArchiveJobId next to it. The local becomes response, and el2 becomes jobDetail.

I am only renaming; I am not restructuring. One option would be to pull the repeated "exists ? get : add durable" pattern in the setup method and ScheduleUnattendedInstallSchedulerJob into a shared helper. That would change the shape of the code, though, and the two copies test the condition in opposite order, so merging them deserves its own review. Keeping this to renames means reviewers only have to confirm that no values changed.

The Guid literal BB14681B-25F0-4D38-9A72-CF6324C00F98 must stay exactly the same. Persisted or already-scheduled jobs are keyed by it through ToString(), and changing it would orphan the existing durable job. Renaming the field does not touch the value. In the command switch, I need to check that the new local name jobDetail does not clash with another local in the same method. C# scopes locals declared inside switch sections to the whole switch block, so a jobDetail declared elsewhere in that block would be a compile error. The other jobDetail declarations I see are in separate methods, so that is probably fine. The compiler will confirm it.

No other files change alongside this one. I will search the project for any remaining use of _unattendedInstallScheduler. It is private, so external references are unlikely, but reflection or partial classes are worth a quick check. The log text "Unable to reschedule job with id ..." still interpolates the same Guid, so log output is unchanged. The comment about the TriggerKey using the chained job id as both name and group stays accurate, because the key is built exactly as before.

No new behaviour needs testing. The useful check is that existing tests around deferral still pass. With "onehour", chained jobs are removed, the trigger is removed, and the job is looked up by the same Guid. With "nexttime", the trigger and chained jobs are removed. A test that command 202 triggers the job keyed by that fixed Guid would pin down that the rename kept the identity intact.